The transport classes for player notifications do not match what the server actually sends. The notification's creator is a full user, not an initiator, and the notification's players come back as bare logins. Deserialization and the business layer need these shapes to match the real payload.

Right now the notification transport types the creator field as TInitiator and the players array as TUser[]. The server probably sends the creator as a full user record and each player only as an object with a login string. With the present types, deserialization either loses the creator's user fields or expects user data for players that never arrives. I'm retyping creator to TUser and adding a small transport class that holds nothing but a login, so players becomes an array of that class. I'm not reusing TUser for players, because that would suggest fields that are never filled in. Other fields on these classes stay as they are.

Everything that reads creator or players still needs a look. The business-layer wrappers likely build initiator or user objects from these fields, and they have to be adapted to the new types. The new player summary info uses TUser for its player, and that is consistent with keeping TUser as the full user shape. A test should deserialize a sample notification payload and check two things: the creator's user fields are populated, and each entry in players carries its login.